The assigned unit AU3x8603 still tests the plugin's ready-state enum against the names ReadyForTraitment and NotInitializedYet. The shared ready-state type now uses Ok for success and Ko for a failed unit, and sibling units such as AU3x8104, AU3x8913 and AU3x8118 are moving to those names. AU3x8603 needs the same alignment so it builds against the current base library. Its PreInit, PreTest and TestComplete phases must still stop at the first failing step. The cleanup that TestComplete runs after a failed common-task step must still fire on the failure state.

Every phase in AU3x8603 follows the same pattern. PreInit, PreTest and TestComplete each call a helper under My.Component and read the ReadyState of the result. If it is not the success member, they call Tools.TraceHelp.FinTrace and return that state unchanged. At present the success member they compare against is EnuReadyState.ReadyForTraitment. In TestComplete, a second check looks for EnuReadyState.NotInitializedYet after CommonTasks. On that value it runs CloseAllFilesInJalralorFolders and returns the close state if that close itself is not successful.

The neighbouring units now compare against EnuReadyState.Ok, and AU3x8118 uses EnuReadyState.Ko for its failure branch. They previously used several different spellings: ReadyYes, Ready and KO. That suggests the enum in TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState has been consolidated to Ok and Ko. The old names in this file probably no longer resolve, and I still need to check the enum definition to confirm. Either way, this unit should use the same vocabulary as the others.

The fix is a rename of every enum reference, and nothing more. I considered adding a small helper such as an IsOk check to cut down the repeated fully qualified comparisons. I decided against it because the sibling units keep the explicit inline comparison, and this change should stay mechanical. This file also already calls Tools.TraceHelp.FinTrace, unlike the files getting the DebutTrace/FinTrace qualification fix, so the trace calls stay as they are. The order of checks in PreTest stays the same, and so does the early-return behaviour. That order is CommonTasks, then GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01", hasShapesOk and finally isEllipseOk. Each later check only runs when the earlier one returned Ok.

The one place where meaning matters, not just spelling, is the TestComplete branch. NotInitializedYet described a run that stopped before initialization. Mapping it to Ko means the cleanup now fires on the general failure state. That matches what AU3x8118 does, since its comment says a KO state triggers the close while other non-Ok states are returned untouched. I should confirm that CommonTasks now reports the before-initialization case as Ko and not as some other member. If it uses another member, those runs would skip the close and leave copies open in the working folders. The comments in this file still mention ReadyForTraitment and NotInitializedYet, so they also deserve a look so they don't contradict the code.

Other units that compare against the old member names will need the same treatment. I should search the project for ReadyForTraitment, NotInitializedYet, ReadyYes, ReadyNo and KO in uppercase so nothing is left behind. I also need to check that the helpers in My.Component.PreInit, PreTest and TestComplete now return Ok on success. If any of them still produced a different success value, every phase here would bail out early.

A test should pin three things. First, when every helper returns Ok, each phase reaches its normal end. Second, the first helper that returns a non-Ok state has that exact state returned, and no later check runs; I'd test this for at least CommonTasks and isEllipseOk in PreTest. Third, in TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders. If that close returns non-Ok, its state is what comes back. A non-Ok, non-Ko state should not trigger the close at that point.